Workflow conditions sometimes do not evaluate. When the script engine is not yet compiled, the condition is skipped silently instead of run. Building the condition function can also fail or come out garbled when earlier generated text contains curly braces. Conditions should evaluate reliably in both cases.

Today the evaluation path resets the engine if it is running, then calls Run() only when _vsaEngine.IsCompiled is true. An engine that has not been compiled yet just falls through, and the condition never produces a result. I want Run() called unconditionally. Run() probably compiles on demand or reports failure through the existing catch, but I still need to check that. If it does not, the catch block will at least surface the error instead of hiding it.

When building functionTemplet, the code appends the result line and then runs string.Format over the whole accumulated template with _expression. Everything added earlier, such as the declarations built from the list entries, gets treated as a format string. Any literal brace there throws a FormatException or gets replaced. The fix is to format only the fragment that holds the {0} placeholder. Tests should cover an uncompiled engine that still yields a result, and earlier template text containing braces.